Agreement bids in the save database only store a Score. The entity now carries a Standing value as well. The saves have no column to keep it, so saving and loading bids would fail or drop that value. The save schema needs to persist Standing for every bid, including bids in existing saves.

This EF Core migration for the Save context already adds CompanyId to FlightStreamChunks and NpcTakenJson to MarketSnapshots. The model snapshot now lists a double Standing property on the agreement bid entity next to Score, with column type REAL. Without a matching schema change, the AgreementBids table has no column for it. I am adding it to this pending migration rather than generating a separate one, because it belongs with the same model update. Up adds Standing as REAL, non-nullable. Existing rows need a value, so defaultValue is 0.0. Down drops it again, alongside the other drops.

Edge case: old bids will read 0.0. Whatever code computes Standing probably needs a look to confirm zero is a sensible neutral value. A test should apply the migration to a database that already holds AgreementBids rows. It should check that the column exists, that old rows get 0.0, and that a Standing value survives a save-and-load round trip. It should also check that Down removes the column cleanly.